A few behaviours in the dumper and excavator job go wrong. On phones and tablets, tapping the excavator joystick only flips its sprite; the dig and load cycle that a mouse click starts never runs. Once the dumper has parked with four-wheel drive on, its front wheels can still carry motor torque. The load step near the end of a dig can also fire more than once per cycle. Touch players should be able to dig exactly as desktop players do, a parked truck should not be driven, and each load should happen once.

In the controller, the mouse path starts a load cycle when the joystick is hit, no cycle is running, and power is 0f. It makes the body non-kinematic the first time, destroys a Sandcube, spawns the sand in the dumper, plays excAnimation and schedules AnimationComplete. The touch path checks only the joystick and isAnimationFinished, then toggles the sprite, so touch devices never dig. The parking code zeroes motorTorque on colliders 2 and 3 only, which leaves 0 and 1 driving when four-wheel drive is on. In Update, once yamount passes 0.69 while status holds, the code starts the particledelay coroutine on each step until yamount passes 0.7 or status drops. So it can start several times per dig.

My plan is to give the touch branch the same load cycle as the mouse branch, including the AnimationComplete coroutine. I will gate both branches on !apply_gas instead of power==0f, so "idle" means the same thing for either input. I could pull the cycle into a shared method, but copying it keeps the change small. The duplication is a cost I accept for now. Parking will zero all four motor torques. I will guard the coroutine start on the dig animation's speed being above zero, since the coroutine freezes that animation. This works only if particledelay really sets the speed to 0 before the next step, which I still need to confirm.

The tests need to reach the touch path. So Load gets a platform parameter, defaulting to Android, and sets Application.platform before loading. Using IPhonePlayer in one case checks that the platform switch selects touch handling and not mouse handling. In the dig test, a second load on that platform runs ParkBoth, taps the joystick, and asserts that "dig" is playing and that three Sandcubes remain. For parking, I turn fourwheeldrive on for the load and reset it to 0 straight away, so the setting does not leak into other tests. Then I press gas after the move to the parking spot and assert that wheel 0 has zero motorTorque before releasing. The brake test gets a similar four-wheel-drive case: after gas and then brake, wheel 0 should carry no torque.

The repeated load probably shows up as a repeated "IN THE MAIN" console line. So the full-cycle test will assert exactly one such line in the captured log. The EngineStart and StartTheCar defaults are flipping as well. I should check that no existing test depends on the old values.